On the category (danh mục) form, clearing the value or category-type number box traps the user: the box will not give up focus, so they cannot move on, cancel, or see the form's own message. An empty box should let focus go, and saving should then report "Bạn chưa nhập giá trị".

Both txtGiaTri and txtKieuDanhMuc are NumberTextBox controls with MaxDecimalFraction 0 and MinValue 0. As I understand the control, an empty box fails its own validation, which probably cancels Validating and holds focus. The same trap probably exists on the year, percentage and parameter boxes elsewhere. I do not want to make the control accept empty text by default, because other boxes may rely on rejecting it. Instead, I will set AllowEmpty = true in the designer on just these two boxes. That is an explicit choice per box, and it matches what I am doing for the other forms.

The catch is that an empty box no longer means 0. Luu has to treat empty text as missing and return its own message, not try to parse a blank string. That still needs checking.

The test should fill in the name, clear both number boxes, and assert that ValidateChildren returns true. It should then assert that Luu returns "Bạn chưa nhập giá trị" and that nothing new is saved.